The theme helpers carry single-letter names. BuiltinThemes.f returns a built-in theme, Theme2.b gives a copy with its own colour scheme, and Theme2.a gives empty format-style lists. At call sites in the workbook, drawing and theme wrapper code, these names say nothing about what they do. I want them renamed to describe their behaviour, with no change in behaviour, so the theme code is readable and safe to maintain.

Today Theme2.a returns a new, empty FormatStyleList: a format scheme whose fill, line and background fill lists are empty. Theme2.b makes a MemberwiseClone and, when ClrScheme is set, gives the copy its own colour scheme while sharing fonts, format scheme and extensions. BuiltinThemes.f lazily builds the cached Office theme and returns it for any ThemeName. The doc comments already explain each member, but the names do not, and a call like BuiltinThemes.f(ThemeName.OfficeTheme).b() is opaque. I'm going with Get, CloneWithOwnColors and EmptyStyleLists. CloneWithOwnColors matters most, because it tells callers that only the colours are copied. Anyone mutating fonts or the format scheme on the result still affects the shared cached theme, and a plain "Clone" would hide that.

This is a pure rename, so behaviour must not move. I also fix the BuiltinThemes summary that tells callers to use b(). Every caller has to change with it: the workbook theme getter and the reset path that re-clones when the theme is null or flagged p, the wrapper's d() that builds a Theme from Model, and the colour resolver in the drawing code that falls back to the Office ClrScheme. Other uses probably exist elsewhere, so I'll search the project and let the compiler catch any I miss. Existing tests should pass unchanged. It's worth keeping or adding one that checks a cloned theme's colour change leaves the cached Office theme untouched.